The test for the version label is in the wrong place. Right now it builds a stand-alone "Version" text object with the show-version part attached, inside a test that is about things moving over time. That only proves the part works on a hand-made object. It does not prove that the real main menu displays the app version. The check should run against the actual main menu: its version label should read "v" followed by the application version. The moving-parts test should then only cover things that move.

At the moment, MovingPartsEachMoveTheirObject builds a TextMeshProUGUI through Build.Text, adds DALVIVAN_ShowVersion to it, steps the engine once and checks the text against "v" + Application.version. That is the only reason the file imports TMPro. Because the object is built by hand, the test never shows whether the shipped main menu has a version label with that part on it, or what the label is called. It also sits in a test whose comment says each part "moves (or fills)" its object, and showing a version string is neither.

My plan is to move the check into AdsPanelButtonsShowTheirAdsAndAnalyticsGetTheSampleEvents. That test already loads the main menu and checks the sample analytics events, so the real scene has started by then. After the analytics assertions I will assert that Program.Show() contains the entry "Main Canvas/Version \"v" + Application.version + "\"". That pins down the object's path in the scene and its displayed text together. I prefer this to resolving the object and reading its text component, because it avoids bringing back the TMPro dependency and it matches how the scene dump presents things. It does depend on the label really being named "Version" directly under "Main Canvas", and on Show printing the text in that quoted form. I still need to check both against the scene and the Show output. The version is probably set on the first frame, so the existing setup should have stepped far enough before this check; that is also worth confirming.

The other changes follow from the move. I delete the Build.Text construction and its assertion from the moving-parts test. I rewrite that test's comment to list what remains: the unnamed-object parts, the tutorial arrow's placing and bob, and a fight background layer. I drop the now-unused TMPro import. I also extend the comment on the ads test so it mentions that the version shows.